The range slider control in the thermal imaging plugin fails when it is created. Its lower limit, upper limit, dew-point-selected flag and dew point value are registered with a null default, which is not a valid value for a double or bool property. WPF rejects that default, so the control cannot be loaded or used. The control should load with sensible zero or false defaults.

In RangeSliderControl, four dependency properties are registered with new PropertyMetadata(null). These are LowerLimitProperty, UpperLimitProperty, IsDewPointSelectedProperty and DewPointValueProperty, and their declared types are double or bool. WPF checks the default value against the property type when the property is registered. A null for a value type fails that check and throws an ArgumentException, which probably comes up as a type initializer failure the first time the control is touched. No binding can fix this, because the error happens before any instance exists.

I'll give each property a default that matches its type. The doubles get 0.0, written as a double literal. A plain 0 would box as an int and fail the same type check. The bool gets false. I considered making the properties nullable, but consumers probably expect plain doubles and bools, so changing the type would push changes onto them. A test should instantiate the control and confirm that each property reads back its default without throwing.